The members of the measurement and filter enumerations are being renamed across the base module. WBGTIndoor and WBGTOutdoor become WBGTIn and WBGTOut, and FilterIDs.Undefined becomes NotSpecified. The stay-time settings view still uses the old WBGT names. It needs to compile against the renamed enumeration and keep saving and restoring the indoor/outdoor WBGT choice exactly as it does now.

The stay-time view maps its two radio buttons onto Enumerations.MeasurementIDs. When it writes settings, SelectedMeasurement is WBGTIndoor if WBGTIndoorSelected is checked and WBGTOutdoor otherwise. When it loads a storage object, each button is checked by comparing storage.SelectedMeasurement against those same members. Once the enumeration members are renamed, both places stop compiling. The fix is to swap in WBGTIn and WBGTOut and leave the control logic alone. The ternary still falls back to outdoor whenever the indoor button isn't checked. I could have kept the old names as aliases in the enum, but that would leave two spellings for one value and wouldn't match the rest of the rename.

Other code has to follow too. The storage class's default SelectedMeasurement needs to become WBGTIn. The ToString that compares Filter to FilterIDs.Undefined needs NotSpecified instead. There are probably more references elsewhere that still need checking. One risk: if settings are persisted by enum name instead of by numeric value, old saved data would stop parsing, so the serialization path needs a look. A test should round-trip both choices. Save with indoor checked and check that WBGTIn comes back with only WBGTIndoorSelected checked, then do the same for outdoor. It should also confirm that a fresh storage defaults to indoor.